The screenshot gallery has three faults that its tests do not catch. On Android, a persistent data path without an "Android" segment breaks the screenshot folder lookup. Paging left past the first shot frees the wrong textures. A shot deleted from disk stays in the gallery after it is shown again. All three should work correctly, and the tests should hold them in place.

The screenshot folder lookup on Android cuts the persistent data path at the index of "Android". When that segment is missing, IndexOf returns -1 and the Substring call fails. So in `Capture_WaitsOutItsCooldownInUnscaledTime` I switch `Application.platform` to Android around the capture and set it back to LinuxPlayer. Then I check that the file lands under the persistent data path, in the product-name subfolder "Rescue", named by `shotFileName`. The fix is to use the path as it is when the segment is missing, and this test pins that down. Restoring the platform before the assertions keeps a failure from leaking the Android setting into later checks. The cooldown assertions after it stay as they are.

Two gallery checks go in the paging test. The first is a negative page. The dispose loop compares each index with the raw target, but the page wraps through `RepeatIndex`, so the comparison should use the wrapped index. Page -4 is the fourth shot, so after a frame the last entry should be freed and the one before it should stay loaded. The second is deletion. `Show` only updates the list when the path count and data count differ, and then it only inserts, so a stale entry stays. I delete one file and call `Show`. The test asserts the list shrinks to six and that the old path is gone. Removing stale entries inside that same branch keeps the cached textures of the surviving shots.